The Analyzer leaves handles open: registry keys it enumerates, the process it launches, and the test stream it uses to check whether esrv has finished writing an output file. Repeated runs can pile up handles and keep files locked. Every such resource should be released once used.

In this file, a registry key is opened to enumerate subkey names, but Key is never closed after the loop. After the launch helper reads myProcess.ExitCode and returns true, the Process object stays open. The wait loop opens a FileStream for write to test whether esrv still holds the file. When Lock throws after the open has succeeded, control jumps past fs.Close(), and that stream stays open. The loop then retries up to five times, and the leaked handle itself may keep the file looking locked. I'll close Key after enumeration and close myProcess after reading the exit code. I'll also declare fs outside the try, starting as null, so the catch can close it before sleeping.

A finally block would be tidier for fs. But the success path already closes the stream inside the try, so a null-guarded close in the catch is enough and keeps the change small. Other files get the same kind of cleanup for readers, writers and WMI results. A test should pin down that the file can be opened again after a failed lock attempt, and that the retry limit still ends the loop.